In PowderWind, two unrelated random values share the name `num`. One is the sprite suffix chosen during setup, and the other is the position picked in `list_Index` when a powder piece is shown. The generic name hides what each value means, which makes the show-and-remove logic easy to misread. Each should get a name that says what it holds. Behaviour must not change.

During setup, the loop over the powder pieces draws `UnityEngine.Random.Range(1, 4)`. The comment notes that the top bound is excluded, so the result is 1 to 3. That value becomes the tail of "s204_tangli_0" in the sprite name. In the show routine, a second `num` comes from `Range(0, list_Index.Count)`. It is used twice: once to read the powder index out of `list_Index`, and again in `RemoveAt`. There it is a position in the list, not a powder index, and the name `num` blurs that difference. The next local is already called `index`, which makes the mix-up more likely. I'll rename the first value `suffix` and the second `pick`.

This is a rename only. I keep the ranges, the `RemoveAt` target and the order of calls exactly as they are. `pick` has to replace `num` in both places it appears in the show routine, or the code would read one slot and remove another. The empty-list throw that the comment already describes stays as it is. A test could seed `Random` and check that sprite names still end in 01 to 03, and that each call removes the entry it just displayed.